FTCompare's helper names are opaque. Callers in the label-drawing code call _f2fcb_ to decide whether to draw the background box, and nothing in the name says what it checks. The helper should carry a descriptive name, with every call site updated, so the drawing logic can be read without looking up the helper.

In the label drawing code, both the branch that uses g2 and the else branch guard the background-box cutout with a negated FTCompare._f2fcb_(foreground_color), followed by a _f2fc8_ check on textAngle % 360. _f2fcb_ returns true when the colour equals Color.Transparent or has the same ARGB value. The comment above the first call repeats the cryptic name, so a reader has to jump to FTCompare to learn that the box is skipped for transparent colours.

I am renaming the method to IsTransparent in FTCompare itself. That means updating both call sites here and the comment that names it. Other callers elsewhere probably need the same update, and the compiler will find any I miss. A wrapper or alias would only leave both names in use. This is a pure rename with no change in behaviour, so no new test is needed. Existing rendering tests should show that labels with a transparent foreground still get no background box.